The team-management tests train Marcus Hill twice in nearly the same way. One test feeds him two bench players and checks the shown cost, his new level, exp and shoot, and that the fed cards leave the deck. The other feeds him the whole bench but only checks his level. Each test starts its own session and repeats the long navigation to the feed list, so the suite pays twice for one flow. I want one training test that feeds the whole bench and keeps every check the stronger test makes, with the expected numbers updated to match.

At the moment `toFeedList` takes the session from the card control panel to the training screen for Marcus Hill. It taps Train, Choose Player and Marcus, confirms the two tutorial prompts, taps the feed-list opener at 680,150 and waits for "Kevin Reyes". Two tests use it. The two-card test feeds Kevin Reyes and Jalen Ford, waits for "80" exp and checks "200" coins. It then trains, waits for "Lv 2", "4,800" and the player-level label reading 2/12 (with a 900 timeout for the animation), and asserts level 2, exp 80, shoot 53 and that both fed cards are gone. The whole-bench test adds Sam Okafor, waits for "300", trains, waits for "Lv 2" and "4,700", and checks only the level.

The problem is overlap, not a bug. Both tests cover the same navigation and the same training action. The bench variant is the weaker one, even though it covers the larger input. Each `GameSession` runs the whole UI path, so keeping both doubles the cost and adds very little coverage. The sibling suites are being trimmed in the same spirit. The league test for the clock-reset buy goes away, and its "buy ends unpaid" check moves into the existing match test for the boost screen. So one scenario per flow is the rule here.

I merge them by keeping the stronger test's assertions and the bench test's input. Feeding all three cards exercises more of the selection list. It also lets me assert that all three cards leave the deck, not just two. Once only one caller is left, the helper no longer earns its keep. I inline its steps into the single test, which I rename to say it trains with the whole bench. I considered keeping the helper for future callers, but an unused private helper only drifts.

The expected numbers follow from the comment's arithmetic. There are three cards of 20 exp, doubled by the wish, which gives 120. At 100 coins a card the cost is 300. The coin balance after training becomes "4,700", which the bench test already expected. The level stays 2 and shoot stays 53, as both old tests agreed on level 2 and the two-card test on shoot 53. Exp in the card becomes 120 instead of 80. The old two-card test saw level 2 with exp 80, so exp apparently is not reset on level-up. I keep that assumption and assert 120. The deck-removal assertion sums the counts for all three names and expects 0.

One edge case worries me. `waitFor("120")` and `shows("300")` match on text, so a stray label with those digits could satisfy them early. The old tests had the same weakness with "80", "200" and "300", so the risk is not new. The ordering helps as well: first the exp gain, then the cost, and only then the train tap. I keep the 900-frame wait on the player-level label, because the attribute panel animates in after the level-up, and reading `marcus` before that could race the update.

The finished test should pin down several things. The preview shows the wish-doubled exp and the per-card cost for three cards. Training lands him at level 2 with the coin balance down by exactly that cost. The attribute panel reaches "2/12". The model holds level 2, exp 120 and shoot 53. None of the three fed cards remain in `deck.deck`.